The full-screen capture window's code is hard to read and risky to touch. Its local variables and one field have meaningless names, and the rotation branch compares the screen orientation against bare numbers whose meaning is not obvious. Please give these clear, descriptive names and make the orientation checks state which rotation they mean. The behaviour must not change: the border flash animation, the rotation of portrait captures, the save-folder fallback, the saved file name and the copy-message popup should all work as they do now. The goal is code a maintainer can follow and change safely.

The tick handler in FullCapturewin works, but it is very hard to read. The field m_cunt holds the border thickness. It grows by 5 while m_slmun is below 5, shrinks by 5 while m_slmun is from 5 up to (not including) 10, and is then reset to 5. After that the handler stops the timer, closes the window and takes a snapshot. The MYAPI instance is called aaa and its result sss. The save-path buffer is myaaa, the Pictures folder is mmmm and the resolved folder is ssssss. The transform group is mspetTransform and the copy-message window is aaaaa. None of these names say what the value is, so anyone changing the save-folder logic has to trace every line to know which string is which.

The other readability problem is in the orientation branches. GetScreenOrientation returns an int, and the code checks sss == 1 to rotate by -90 degrees and sss == 3 to rotate by 90 degrees. Those numbers match the System.Windows.Forms.ScreenOrientation values Angle90 (1) and Angle270 (3). Comparing against the enum members cast to int keeps exactly the same numeric test and makes the intent visible. I won't change GetScreenOrientation's return type. That would reach into MYAPI and any other callers, and this is meant to be a local cleanup. I also need to confirm the project references System.Windows.Forms. Writing the fully qualified name avoids a new using directive, which could bring in clashes such as MessageBox or Clipboard between WPF and WinForms.

For the names I'll use ones that describe the role. m_cunt becomes m_thickness, aaa becomes api and sss becomes orientation. myaaa becomes sbpath, because it is still a StringBuilder that gets concatenated directly with "\\SuperPencil_capture". mmmm becomes picturesPath, ssssss becomes picSavePath, mspetTransform becomes rotateGroup in both branches, and aaaaa becomes copywin. m_slmun stays as it is for now. It is also a step counter the timer relies on, and renaming it would mean checking every other place that touches it. g_showcopywin and g_juxingcopywin are public statics that other code may read, so they stay as well.

Edge cases are really about making sure nothing shifts. The thickness field is written with an assignment inside new Thickness(...), and that pattern has to be kept exactly, including the reset to 5. Every one of the many occurrences of the save-path strings has to be renamed in step. That covers the Directory.Exists and CreateDirectory calls, the API_SetPicSavePath call and the bitmap1.Save path. If one is missed, the code either fails to compile or, worse, ends up pointing at a differently named variable. Because each of the old names appears only in this class, the compiler will catch any leftovers.

Nothing else should need to change. The renamed locals and the private field are invisible outside this class, and the orientation comparison produces the same integers. The 180-degree case (2) and the normal case (0) still fall through without rotation, as before. The comments in Chinese stay.

There is little here for an automated test to check, since the method depends on timers, screen capture and native calls. Manually, I'd check that the border still flashes and that a capture in landscape saves unrotated. Rotated displays at 90 and 270 degrees should still produce correctly rotated images. When the configured path equals the Pictures folder, the SuperPencil_capture subfolder should still be created and used. When the configured path is missing, the save should fall back to the Pictures subfolder and that path should be stored. The copy-message window should still appear while g_showcopywin is below 2.